The stubbing REST requester ignores the shared-ASP flag that callers pass to Request. When a call has no stored reply and goes on to the real requester, the flag is replaced: a call without a body sends no value, and a call with a body always sends Some(false). As a result, a request the caller marked as meant for the shared API is sent to the normal address instead of the shared one. The mock should pass the caller's flag through unchanged, so that a shared request under stubbing behaves the same as it would without stubbing.

Today both IRestRequester.Request overloads on MockRestRequester take a final FSharpOption<bool> that the caller uses to mark a shared-ASP request. Neither overload hands it on. Each calls findOrReq with the method, path, query, optional body and asPoll. findOrReq wraps a MockRequestComputation in a delayed async. When no stub matches, that computation calls _hReq.Request. In the body case it hard-codes Some(false). In the no-body case it passes null. The existing comment on the interface methods even says the flag "is not forwarded", so the behaviour is deliberate but wrong for shared calls.

The cause is simply that the flag has nowhere to live along the path. findOrReq has no parameter for it, and the computation object has no field for it. So by the time the fallthrough happens, the value is gone. A shared request with Some(true) ends up on the non-shared address. That matters because the real requester probably picks its base address from this flag. A test of a shared endpoint under the mock would otherwise hit the wrong server.

The fix I want is to carry the flag the whole way. I add a parameter to findOrReq, then a public field and a constructor argument to MockRequestComputation. Both fallthrough calls pass that value instead of the constants. One alternative is to keep the constants and pick the address in the mock. That would duplicate the real requester's routing logic. Another is to compute a default in findOrReq, which would still lose what the caller chose. Passing the option through untouched is the least invasive choice. It also keeps the mock a transparent layer. findOrReq carries a CompilationArgumentCounts attribute listing one entry per argument, so that list needs another 1 to match the new parameter count. The comments on the interface methods and above the fallthrough should be reworded to say the flag is passed on.

There is a behaviour change I should be aware of. Callers who passed null with a body used to get Some(false) at the real requester. Now they get null. I should look at how the real requester treats None versus Some(false). If they mean the same thing, nothing shifts. Callers without a body who passed Some(false) now get that value instead of null, which is the same question reversed. Also, since the computation is delayed, the flag is captured at findOrReq time and read on each run. That is fine because the option is immutable.

findOrReq is internal, so other callers inside the assembly may call it with five arguments. I need to find them and update them. The stub lookup itself does not use the flag. Stubs keyed on the method and path still match regardless of sharedness. That is unchanged here, though it is worth noting in case shared and non-shared paths collide.

A test should build a MockRestRequester with a normal base address and a separate shared base address. It should give the shared address a token reply and a reply for a message path such as GetCacheTime. It should set the token, then issue a no-body Request with Some(true) for a path that has no stored reply. The test then asserts Success, and that the server saw the request under the shared prefix. A matching case with a body would pin down the other overload too.